The sprite-sheet loading block in the particle code stores the assembly's manifest resource names in a throwaway local with a cryptic name, then loops over it with an equally cryptic variable. Tidy it so the loop reads clearly, with behaviour unchanged.

When SpriteSheet is null, the block gets the executing assembly and saves GetManifestResourceNames() into a local called ria. It then loops over that with a variable called ri. If a name equals "EvdeFen.Resources.resources", it loads "ParticleSpritesSTD" through Ralnevan.ResourceContent.Load<Texture2D>. The names ria and ri are unclear, and the local is used only once. I'll iterate directly over the call and name the loop variable resourceName. I considered a LINQ Contains check, but that would change the shape of the block more than a readability pass should.

Behaviour has to stay exactly as it is, including the edge case the comment describes. If the resource set isn't embedded, SpriteSheet stays null and every later construction tries again. That comment stays as written. Nothing outside this block needs to change. A test only needs to confirm that the sheet still loads when the resource is present and stays null when it is absent.